In both the CphPlotControl and DensityDistributionControl plot controls, the field holding the watched Values collection has the generic name `_collectionChanged`. It sits beside `_seriesCollectionChanged`, so it is unclear which collection it tracks. Give it a name that says it belongs to Values, so the detach/attach logic reads plainly.

Each control keeps two INotifyCollectionChanged references, one for Values and one for Series. In the property-changed handler, the code picks the previous reference by comparing change.Property against ValuesProperty, unsubscribes OnValuesCollectionChanged from it, and stores the new value in the matching field. The Series field already has a specific name. The Values field is just `_collectionChanged`, which reads as if it covers any collection. The doc comment says the two are watched separately, and the name works against that.

I'll rename it to `_valuesCollectionChanged` in both controls so they stay the same. This is a pure rename: behaviour is unchanged, and Series still uses the OnValuesCollectionChanged handler. I still need to find every other use of the old field in each file, probably the place where `next` gets subscribed, so the build doesn't break. No new test is needed. The existing tests that swap Values and Series and check that a replaced collection no longer triggers redraws should still pass.